Some names in the cover window code are misleading. The SpotLight and Magnifier constructors take the captured screen image under a parameter called `vb`, which says nothing about what it holds. There is also a button handler named `button4_Click` that is actually wired to button3 and reports 3, and a doc comment exists only to warn about that mismatch. Anyone reading or extending these windows trips over this. I want the parameter named for what it is and the handler named after the button it serves, with no behaviour change.

Both the SpotLight and Magnifier constructors receive a BitmapImage called `vb`. They use it twice. It becomes an ImageBrush for the window Background, and it is the Source of an Image placed in a Viewbox that feeds the ellipse's VisualBrush. The caller passes in a capture of the screen. The name `vb` is unclear, and next to `view`, `ovalBrush` and VisualBrush it reads like "visual brush", which it is not. I'll rename it to `screenshot` in both constructors and update every use inside them. These are constructor parameters, so positional callers are unaffected. If anything passes the argument by name, it would need updating, and I should search for that.

Further down, `button4_Click` calls `_BtClick(3)`. Its summary comment says button3 is wired to it. That comment exists only because the name is wrong. A reader seeing button4 expects 4, and anyone adding a real button4 handler would hit a name clash or wire the wrong thing. Renaming the method to `button3_Click` makes the name match its button and its value, so the comment can go.

The catch is the event wiring. The handler is probably attached in the window's XAML as `Click="button4_Click"`, or possibly in code. That reference has to change to `button3_Click` at the same time, or the build fails when the generated code can't find the method. I need to look at the markup for this window and confirm whether a button4 element exists with its own handler. If it does, I must check that the rename doesn't collide with anything. The neighbouring handler that calls `_BtClick(2)` suggests a sequential pattern, and I want the names to fit it.

No logic changes, so the check is behavioural. The spotlight and magnifier should still show the captured screen as the background and inside the lens. Clicking button3 should still call `_BtClick(3)`. A quick manual run of both windows and that button covers it, plus a clean build to catch any stale XAML reference.